The Android app no longer builds against the current shared code. The startup and warning checks still use the old names for the shared warning and start-error values, and one type name used for the GPS check is now ambiguous. The Android side needs to compile again and report the same conditions as before: GPS off, no internet, Google Play services missing so the map cannot start, or no problem at all. The shared UI depends on these values.

GetAppWarnings asks the location service whether the GPS provider is enabled and returns a GPS warning if it is not. Otherwise it checks ActiveNetworkInfo and returns a network warning when that is null or not connected, and a "none" value when neither applies. Init returns a "none" start error on success. When Google Play services are missing, it returns GooglePlayNotAvailable in two cases: when recovery was tried and failed, and when no recovery exists. The shared AppWarning and AppStartError enums have been renamed, so these members no longer exist. The new start error describes the result the UI cares about, that the map can't start, rather than the Google Play detail. In the same way, LogLevel.Verbose has become Trace in the Facebook code.

I map each old value onto its new name one to one. NoGps becomes GpsNotAvailable, NoNetwork becomes InternetNotAvailable, and None becomes NoWarning. For start errors, None becomes NoError, and both Google Play failure paths become MapNotStartable. The unqualified LocationManager probably clashes with another type of that name now in scope, so I fully qualify it as Android.Locations.LocationManager instead of adding an alias. That keeps the intent explicit right where it is used.

The check order stays the same: GPS first, then network. A test should pin down that a disabled GPS provider gives GpsNotAvailable even when there is no network. It should also check that a null or disconnected network gives InternetNotAvailable, and that otherwise the result is NoWarning. Init should return NoError on the normal path. Other platform projects probably use the old names too and still need a look.